The boot tests check that currency, the high score and the music setting survive between starts, but they never check the quit time. The gift packs' day rules read the stored quit time, so a first start that quits should leave it saved for the second start. The first start should also run past the tutorial the way a returning player's does.

Today FirstStart boots with Program.Boot(), adds diamonds, runs, submits a score of 500 and turns music off in the settings dialog. Then it stops without quitting. SecondStart checks the diamonds, the global max score and MusicOn, but nothing checks that a quit records "UserQuitDateTime" in PlayerPrefs. Yet the gift packs' day rules depend on that value, so a regression there would go unnoticed.

I'll end FirstStart with Play.Do("quit"), so the game goes through its real quit path rather than having the test write the pref itself. In SecondStart I'll assert that PlayerPrefs.GetString("UserQuitDateTime", "0") is no longer the "0" default. I won't pin the exact time, since that would be brittle.

The other test files now start with Play.BootPastTheTutorial(), probably because the tutorial mask now covers the menu buttons. So FirstStart needs it too, or the settings clicks may be blocked. I should check that "quit" is a command Play.Do accepts and that it saves PlayerPrefs before the second start reads them. I'll also widen the header comment to mention the quit time.